PIN codes are stored as one fixed SHA-256 fingerprint, so every user with the same PIN gets the same stored value. We want salted, deliberately slow fingerprints, and databases that already hold the old fingerprints must still let their users log in.

Right now `Securite.HashPin` prefixes the PIN with "DalbeDor|pin|" and takes a SHA-256, so the output is deterministic. `SessionService.VerifierPin` simply compares `u.CodePinHash` to a fresh hash. Once each fingerprint gets a random salt, that equality check can't work any more. So I move the comparison into a `Securite.VerifierPin(pin, empreinte)` that reads the salt and the iteration count out of a "pbkdf2$iterations$salt$hash" string. If the stored value isn't in that format, it falls back to the legacy SHA-256 computation. Both paths compare with `FixedTimeEquals`. The session and the database test then call it instead of comparing strings.

In the startup test I want to pin down two things. First, the seeded manager's stored hash must differ from a new `HashPin` of the same initial PIN, which shows the salting works. Second, if I overwrite `CodePinHash` with a legacy SHA-256 value built by hand, `VerifierPin` must still accept the initial PIN. Other callers that still compare hashes directly probably need checking too.